When the CPU voltage setting is not "on", its value gets multiplied by ten if it does not match any entry in the voltage table. This retry should only happen for the first read of the BIOS value. It should not rescale a value that was already in table units, which would select the wrong voltage.

In the branch where the INI "VOL"/"CPU" key is not "on", m_Vol1 is set to -1 when MOTHERBOARD_VARIABLE.bSupportRaven is false, and otherwise from another path. Later, vt.Vol1.IndexOf(m_Vol1) is looked up. If the value is positive and not found, the code assumes a unit-size mismatch, multiplies by 10 and tries again. The comment explains why: a BIOS-derived 1350 has to become 13500 and then 135000 to match the table. The problem is that this retry runs on every pass, not only when the value really came from a BIOS read. A value that simply isn't in the table, on a later pass, gets scaled anyway and may land on the wrong entry.

I capture bFirstGetVol into a local bBIOSRead at the start of the block, before the branch can change anything. I then add it to the retry guard, so later passes skip the scaling. A test should check that the first read of 1350 still resolves to index 37, and that later unmatched values are left unscaled.